A buff that raises a player attribute each time the player is hit leaves the accumulated bonus on the player after the buff ends or its object is destroyed. The stacked increase should be taken back off, so that expired buffs stop inflating player stats.

Right now EndBUFF only calls base.EndBUFF(), and OnDestroy only unsubscribes GetDemage from BattleMsgCenter.PlayerHPReduceHandler. The hit handler probably adds _buff.Val to the attribute _buff.attrId on every HP reduction and counts the stacks in nCach. Nothing ever subtracts those stacks, so the bonus stays after expiry. The fix is to apply nCach * _buff.Val * -1 through BattleDataClass.playerData.UpdateAttributeByKey and then set nCach to zero.

I do this in both EndBUFF and OnDestroy, because the buff can end normally or its object can be destroyed without EndBUFF running first. Setting nCach to zero after the revert keeps the second path from subtracting again when both run. The nCach != 0 guard skips an update call when nothing was stacked. I still need to check that GetDemage really counts stacks in nCach in the same units. A test should stack several hits, end the buff, then destroy it, and confirm the attribute returns exactly to its starting value.